A few names and expressions in this logic class make the code harder to read than it needs to be. The dispatch-queue query variable is misspelled. The loop that registers message processors uses a one-letter variable. The parsed SECS function number has a name that says nothing about its meaning. The S9F9 timeout assignments carry casts that add nothing. I want these spots to read clearly, with their intent obvious, and with no change at all to behaviour: the same SQL, the same processor registration, the same timeout values and the same response handling.

This is a readability pass, so the constraint I hold myself to is that nothing observable changes. There are four spots. The first is the method that looks up the review PC IP for an EQP user. It builds a query into a local called select_dispatch_queeue and passes it to Engine.Instance?.DBManagement?.GetData. The second is the reflection loop that fills MsgProcessor, and its loop variable is just l. The third is the response check in message handling, where the number after 'F' in MSG is parsed into irtn. The fourth is the two places that write S9F9_TimeoutInterval through Interlocked.Exchange with an explicit (long) cast around the product.

The misspelling is plain noise, and I rename the local to select_dispatch_queue. It is a local, so every use sits inside that one block: the declaration, the first assignment, the five appends and the GetData call. I rename all of them together and leave the string content alone. The quoting of pUser.ID with Replace stays as it is. For the loop, a one-letter name that also looks like the digit 1 is poor. The lambda already uses _type, so I call the loop variable type. It is only used for Name and FullName in the TryAdd and CreateInstance call. The filter on namespace, base type, ReflectedType and the ICommon suffix stays exactly as it is.

In the response check, irtn is the function number of the SECS message. The condition clears the timeout for TRNX_ID when that number parses, is greater than zero and is even, meaning it is a reply. Calling it function makes that logic read for what it is. I looked at whether the word clashes with anything in C#. "function" is not a keyword, so it is fine as a local name. The Substring from IndexOf('F') + 1 stays the same. So does its behaviour when there is no 'F': IndexOf returns -1, and the whole message is parsed.

The casts need the most thought, because removing them could look like a semantic change. In SetS9F9TimeoutTime, pValue is already a long, so pValue * 1000 is a long and the cast does nothing. In the reload path, ExternalMethods.Int32 probably returns an int. The old code cast the product, not an operand, so the multiplication already happened in int arithmetic before it was widened. Without the cast, the int product converts implicitly to long at the Interlocked.Exchange(ref long, long) overload, which S9F9_TimeoutInterval probably selects as a long field. The overflow behaviour and the resulting value are identical. I deliberately do not move the widening onto the operand, because that would change results for very large configured values, and this pass is meant to be behaviour-neutral.

I don't expect anything else to change. All the renamed identifiers are locals or loop variables, so no other file depends on them. The field and method names stay as they are, and SetFtpTimeoutTime and the other settings cases are untouched. It is still worth a quick build to confirm that overload resolution for Interlocked.Exchange picks the long version in both places.

For tests, the goal is to pin down that behaviour is unchanged. MsgProcessor should hold the same set of keys, one per matching type name, for each SystemType. After SetS9F9TimeoutTime(n), S9F9_TimeoutInterval should equal n * 1000. Reloading a config row with value_i set should give the same int-multiplied value as before. For an EQP user, a message whose function number is even and positive should remove the pending timeout, while an odd one should leave it in place.